The desk phone (004) has one automated test, and it only checks that the form starts, logs the station agent in and goes on line. Nothing covers what an agent does all day. Going off line and back on, dialling from the keypad or by typing a number and pressing Enter, holding and hanging up, answering a call from the incoming-call popup, and recording a call that rang out as missed are all untested. Regressions in these flows would go unnoticed. The phone needs tests that drive these flows as the program runs them, including calls that come in from outside.

Today the single test asserts MONO_IOMAP is "all", sets the working directory to the config folder, builds a frmDeskPhoneLite, shows it, pumps events until cmdOnOffLine reads "Go Off", checks the salesman id, the dial button and the four lines, then closes the form. The start-up and wait logic lives inline in that one test, so I pull it into a helper that starts the phone on line. A general WaitFor that pumps Application.DoEvents until a condition holds or a timeout passes also belongs in a helper, because every new flow needs to wait for the form to settle.

Each test needs a phone that is on line. Starting a fresh form per test is closest to how the program runs, but the previous form must release its SIP socket first. So the helper keeps the last phone in a shared field, closes any leftover dlgIncomingCall popups, clicks "Go Off" if the phone is still on line, and only then closes it. That keeps tests independent without depending on the order xUnit runs them in.

Incoming calls are the hard part. To ring the phone from outside I have to send SIP datagrams to the port it listens on, and I don't know that port up front. Rather than depend on something inside the form or the SIP control, I read it from the process itself: list the socket inodes behind /proc/self/fd via libc readlink, match them against /proc/net/udp, and keep ports from 5060 up to 6999. I take the set before the phone goes on line and again after. The one new port is the phone's. Going off and on line again may bind a fresh port, so that test records the port again afterwards. SendSip then builds a minimal INVITE or CANCEL with Via, From ("Test Customer", 5550123), To, Call-ID, CSeq and a zero Content-Length, and sends it over UDP to 127.0.0.1.

The flows to pin down are these. Off line disables DialDirect and shows "Go On", and a second click brings back "Go Off". Pad keys build "5550123" in cmbNumberToDial. Dialling makes line 0 busy and fills txtClientName with "Test Customer". Hold sets IsLineHold and changes the caption to "UnHold", and a second click clears the hold. Hangup frees the line. The Enter handler is private, so I call cmbNumberToDial_KeyDown through reflection with Keys.Enter. Clear must empty the box, and dialling an empty box must leave the line free; I wait a second before checking that. Answering through the popup's OK_Button must make the line busy and put 5550123 in txtPhoneClient.

For the missed call, I send an INVITE, wait for the popup, then send a CANCEL with the same Call-ID and query the database through ODBC (DSN CCDEx) for sttus in dtLmCRcd70110 where cllid matches. It should read "MISSED CALL". A unique Call-ID per run keeps old rows from matching, and a small DbValue helper returns "" when there is no row so WaitFor can poll it.

One more thing: ringing probably reaches the PlaySound declaration, a winmm PlaySoundA call taking a String. I plan to mark lpszName explicitly as LPStr so the string is passed as an ANSI pointer under Mono's interop, matching the A entry point. The rest of the ring path still needs a look to see whether it trips over anything else when the popup comes up.